In three places the form builds a Yes/No confirmation text from the names selected in listView1. One is before removing restrictions and two are before running several items at once. In all three the text is held in a local called strTemp. The name says nothing about what the string is for, yet it ends up as the body of the warning dialog. Readers of these handlers should be able to see straight away that the variable holds the confirmation message. The dialog text and every behaviour must stay exactly as they are now.

Each of the three handlers works the same way today. It allocates a string array sized to listView1.SelectedItems.Count and starts an empty string called strTemp. It then loops over the selection, appending each item's Name wrapped in double quotes, with ", " between entries except after the last one. At the same time it copies each Name into the array. After the loop it appends a Japanese question, either " への制限を削除してもよろしいですか？" for deletion or " を同時に実行してもよろしいですか？" for simultaneous execution. It passes the string to MessageBox.Show with the caption "確認", YesNo buttons and a warning icon, and it only goes on to the foreach over the copied names if the answer is DialogResult.Yes.

None of this is broken. The only problem is the name. strTemp sounds like a scratch value, but it is the full user-facing message, and it is the first argument to MessageBox.Show. When I come across it in the middle of the handler, I have to read down to the dialog call to understand why it is being built. I'll call it strMessage. That keeps the existing str prefix convention used by strDelNames, strExerciseNames and strName, and it says what the value becomes.

I thought about factoring the three copies of the quote-and-join loop into one helper, or replacing the loop with string.Join. The three blocks really are near duplicates. But that change would move code, and the comments about copying names out before removal would have to follow it somewhere. A refactor like that deserves to be its own step. This change is meant to be a rename with zero behavioural risk, so I'm keeping the loops, the concatenation order, the separator logic and the suffixes exactly as they are. The assignments to strDelNames[i] and strExerciseNames[i] also stay untouched.

Every use of the old name has to move: the declaration, the appends inside the loop, the conditional separator append, the suffix append, and the MessageBox.Show argument. This applies in all three blocks. Each strTemp is a local declared inside its own block, so there is no shadowing or cross-block dependency to worry about. A missed occurrence would simply fail to compile. I should still search the whole file for any other strTemp that might be a separate local with a different purpose, and leave it alone if it exists.

There is little to test beyond compilation. If there are UI-level tests, they should check that selecting two or more items still produces a dialog body of quoted names joined by ", " followed by the exact Japanese suffix. They should also check that choosing No performs no deletion or launch. A single selection should show one quoted name with no trailing separator.